On the data transfer (migration) screen, the back key can stay dead after a communication error or timeout, and after a rejected or failed password submission the back navigation history is left out of step. Users need back navigation to keep working normally after these failures.

In the WebSocket result handler, the Error/default and Timeout branches only open a common OK window with the error message. The back key was probably disabled when the request went out, and on success it is presumably handled further along. On failure nothing re-enables it, so the user sees the error and cannot go back. My fix is to call BackKeyContoroller.Instance.EnableBackKey() in both failure branches before the window opens. I put the call in each branch rather than once before the switch, so that the success path keeps its current behaviour.

In the PBMigrationCodeGenerateResp status handling, the unusable-password case and the FAILURE case open an OK window whose callback does nothing. A back action was probably pushed onto BackHistoryManager for that window, so its entry stays behind. I'll call PopAction() in each callback so the stack unwinds once the user dismisses it. Tests should check that after an error or timeout the back key works, and that after either rejected status the history stack has the same depth as before.